When the first tutorial phase ends and the narrator popup is clicked, the Game scene tears down. During that teardown, code that asks a singleton for its instance gets a blank new one. Leftover objects such as a stray RoundEndUiController can appear, or exceptions get logged. After that click, the game should unload cleanly, leave no such objects and log no exceptions.

Today MonoSingleton<T>.instance falls back to FindObjectOfType, and if that finds nothing it always makes a new GameObject with the component added. Then it calls Init on it. So when the Game scene is unloading and its singleton is destroyed, any later OnDestroy or late call that reads instance brings up a fresh, blank copy. That copy outlives the scene and probably throws because it has no scene references. The remedy I favour is to remember that the last copy went away with its scene. Until the next sceneLoaded event, instance then returns null instead of building a blank one. Abstract types should never be instantiated either, so they also get null. Init must be guarded for the null case. OnDestroy must still run the reassignment logic when _instance is already null, and set the flag at the end.

Callers that read instance during teardown now may get null, so those call sites still need a look. The tutorial test should wrap the narrator click with a log listener. It should assert four things: the phase is recorded on the server, the Game scene is no longer loaded, no exceptions were logged, and no RoundEndUiController objects remain.